When the app looks up the current location, the wait for a position fix is far too long. It effectively never gives up, so users can sit indefinitely with no coordinates. The lookup should wait about a minute, then stop.

Inside the branch that requires geolocation to be available and enabled and location permission granted, the code sets DesiredAccuracy to 100. It then calls locator.GetPositionAsync with a timeout of TimeSpan.FromSeconds(60000). An existing comment already points out the mistake: that value is 60000 seconds, about 16.7 hours, not 60 seconds. The unit was probably confused with milliseconds. In practice a device that cannot get a fix just hangs, and coordinateLabel and the geocoding that follows never update.

The fix is to pass TimeSpan.FromSeconds(60). That states the intended minute directly and reads better than TimeSpan.FromMilliseconds(60000). I'll also replace the stale warning comment with a short note on the real wait. Once the timeout can actually fire, GetPositionAsync can end in the failure path within a minute instead of hours. Whatever handles a timeout around this call still needs a look, so the user sees a sensible message. A test should pin the timeout passed to the locator at 60 seconds.